This form still imports the shared libraries under the old CP namespaces, so it no longer builds now that Common, IWcfService and Models sit under JALVIVIK. Its duplicate card-number check also calls GetDataTable in a form the service no longer accepts. The form needs to compile again and keep detecting duplicate management cards.

The form imports CP.Common, CP.IWcfService and CP.Models. Every other form touched alongside it now uses JALVIVIK.Common, JALVIVIK.IWcfService and JALVIVIK.Models, so these usings have to follow. The JALVIVIK.WinUtils and EVRIREX.DriveLib imports stay as they are. The duplicate check loads every management card with Create<IManagementCardWcfService>().GetDataTable(), maps the rows to ManagementCard_Info and compares card numbers as exact strings. The new forms call GetDataTable with a where string followed by a second string argument. That suggests the service now takes string parameters, and a bare call probably no longer matches the management-card interface. I still need to check its exact signature.

I pass an empty string instead of building a filter. The check still needs the full list, because a condition on the card number would change how the comparison behaves. I also need to confirm that an empty argument means "no filter" on the service side and does not produce an invalid WHERE clause. A test should show that an existing card number is still flagged as a duplicate and that a new number passes.